Callers checking a page's play rule string have to write the helper's class name in front of the call every time, which reads awkwardly. Let the duration and times rule checks be called straight on the rule string, with unchanged results, so rule checks read naturally.

IsDurationRule and IsTimesRule are plain static methods that take the rule string. IsDurationRule returns false for blank input and otherwise compares the upper-cased value to "DURATION". IsTimesRule counts a blank rule as TIMES, and an unknown non-blank rule is neither. Every caller passes the rule in as an argument, which is wordy at the call sites. Marking the parameter with `this` turns both into extension methods on string. I keep the bodies exactly as they are so behaviour does not move. For this to compile, the enclosing class probably has to be static and non-nested, and I still need to check that.

Existing static-style calls keep working, so I can update call sites elsewhere to the `rule.IsTimesRule()` form as I go. Calling on a null string is fine: extension methods get null as an ordinary argument, and the blank checks already handle it. Tests should confirm that null, empty, "duration", "DURATION", "times" and an unknown value give the same results through the extension syntax.